Name parsing has two problems. A name ending in "und" with no comma, such as "Müller und", makes the join step read past the end of the parts list and fail. Persons already in the project also get re-cased again. Both should be fixed so that parsing such input is robust and leaves existing persons alone.

In ParseNameWithoutComma, after CleanName the name is split on spaces and dots. The first "und" is joined with its neighbours into one part by reading nameParts[position - 1] and nameParts[position + 1] and then calling RemoveRange(position - 1, 3). The only guard is position != 0. If "und" is the last part, position + 1 is past the end and the indexer throws. The existing comment already admits this. I am adding a second condition, position < nameParts.Count - 1, so a trailing "und" is left in place like a leading one. I prefer this to stripping the word, since it keeps the input as it is. The comment should then say that a trailing "und" stays as it is.

In the loop over parseResult, persons that are already in project.Persons still go through the capitalisation fix. They are probably existing entries that must not change, so I skip them with continue. Tests should cover "A und" not throwing, "A und B" still being joined, and an existing all-caps person staying unchanged.